The player's change printout only reports labels whose text changes. Text typed into or set on input fields never appears, so anyone following the printed output cannot see what an input currently holds or when it changes. Changes to input field values should be printed the same way label changes already are.

Right now PrintChanges walks every object from Engine.Walk, takes its UILabel, and skips the object if there is none. It prints the path and text when a known label's text differs from the last value stored in the shown dictionary, or when a label seen for the first time has non-empty text. Then it records the current text. A UIInput is never looked at. Its value is probably not the same as the text of any label that gets walked, so edits to an input go unreported.

I'll widen the shown dictionary's key type to Component so labels and inputs can share the same change tracking. That is simpler than keeping a second dictionary and a second copy of the comparison. An object that has both components uses the label as the key and the label's text, which keeps today's output for such objects. One detail to check is that the `??` fallback does not see a destroyed label as null, because Unity's null check differs from a plain reference check. A test should pin down three things: editing an input's value prints the path and the new value once, an input that starts empty prints nothing at first, and label behaviour is unchanged.